The profiler's Visual Studio property page sometimes stays hidden. The host can ask a page to appear with a show command other than plain "show", for example "show normal". The page should become visible for any request except an explicit hide. Otherwise the settings can't be reached.

Right now IPropertyPage.Show sets Page.Visible to true only when nCmdShow equals SW_SHOW, which is 5. Every other value hides the page. The Win32 show commands include several that mean "make it visible", such as SW_SHOWNORMAL and SW_SHOWNA, and the shell may pass one of those when it activates the page. When that happens our page goes invisible even though the host wants it shown. The only command that really means "hide" is SW_HIDE, which is 0.

I'll add a SW_HIDE constant next to SW_SHOW and reverse the test, so the page is visible whenever nCmdShow is not SW_HIDE. I considered listing every show command that means visible, but that list is brittle and misses values we haven't thought of. Checking against the single hide value is simpler. The doc comment on Show needs updating to match. SW_SHOW stays declared because other code in the file may still use it, which I should check. A test should call Show with 0 and expect Visible false, then call it with 1, 5 and another nonzero value and expect Visible true.